Callers that draw many tubes at once (for example, chute lines whose samples are packed into one contiguous buffer) have to slice the buffer themselves and call the single-tube draw in a loop. They want one call that takes the packed samples, a per-tube sample count and a per-tube radius, with the other draw settings shared across all tubes.

Today SplineRenderer only offers a per-tube entry point, AddTube, which takes one span of TRSComponents plus colour, UV scale, radius, radial segment count, per-draw data, viewport and frame index. Several debug and line renderers build their samples into one shared array, so each of them repeats the offset bookkeeping. I will add a batch method that walks sampleCounts, slices the next count samples from the packed span and forwards to AddTube with radii[i]. Colour, UV scale, segments and per-draw data stay shared. Forwarding keeps behaviour identical to the loop callers write now, and it avoids a second command-building path that could drift away from AddTube.

If radii is shorter than sampleCounts, some tube would have no radius, so I throw an ArgumentException naming both lengths. Extra radii are harmless and I ignore them. If the counts add up to more than the samples length, Slice already throws. A zero count passes an empty slice, so how AddTube treats empty input still needs a look. Tests should check the offsets across consecutive tubes, the radius assignment, and the exception for a short radii span.